Two problems in the key joint calculation. First, when a run ends with errors, its error messages are not cleared, so the next run shows them again mixed with its own messages. Users get stale errors that no longer apply. Second, the hub keyway length is always copied from the tangential key input, even when another key type is chosen. That can overwrite the length with a value meant for a different key. After a run, only that run's messages should be listed, and the hub keyway length should be taken from the tangential input only for a tangential key.

Right now, apart from the early-return branch, the message container is cleared only when `keyTypeModelData.InfoModelData.IsThereErrors` is false. A run that failed leaves its messages in place, and the next run adds to them. The comment says this is on purpose, but what users see is errors carried over from earlier runs. I will clear `ErrorMessagesContainer.Messages` every time at that point, the same as the early-return branch above it already does. I won't try to remove only the outdated entries: the run rebuilds the messages it needs, so clearing everything is simpler and correct.

Further down, `HubKeywayModelData.HubKeywayLength_hKL` is set from `keyJointInput.Tangential.HubKeyway.HubLength` for every key type. That overwrites whatever hub length another key type uses with tangential data, which may be a default value or a stale one. I will do the assignment only when `GeneralModelData.KeyType == KeyType.Tangential`. For other key types, the length is probably set somewhere else. I still need to check that it is set for those types and not left uninitialised.

Tests should cover three cases. A failing run followed by a successful run should end with an empty message list. Two failing runs should not duplicate messages. A non-tangential key should keep its hub keyway length when the tangential input has a different value.